The "Certificado de Materias" form has no way to keep printer-position profiles. Each printer needs the facultad, recibo, fecha, elaboro, autoridad and cargo fields nudged differently, so users re-adjust positions every time. The form should open with the stored profiles for this certificate type, listed in the order they were created. The list should end with a "Predeterminada" choice with all positions at zero, and a "Mas..." choice for managing profiles. Creating, editing and deleting a profile should each be recorded in the monthly audit log. That way an office can see who moved which field, and when.

Right now FormCertificadoMaterias has no constructor that takes a connection string and no state for print configurations. The tab-switching handlers like buttonRegresar_Click are there, but nothing loads profiles into the first tab's combo. The data side is being prepared elsewhere. Impresion_ConfiguracionConstanciasSIAETableAdapter.GetData(tipo) returns the profiles of one type ordered by id. BuscaNombreConfiguracionTableAdapter looks up a name within a type. So the form needs to own both adapters and point their connections at the string it receives. It also needs a DataTable that stays in step with comboBoxCONFIGURACION, so that a selected combo index maps directly to a row.

I'll make the constructor take cadena_conexion, set both adapters' ConnectionString, and call a loader. The loader reads GetData("CertiMates") and appends two synthetic rows, "Predeterminada" and "Mas...". It then refills the combo from the table in the same order. An insertaRenglon helper builds those synthetic rows by looping over a single CAMPOS array of the six field names. It writes zero to each "_x" and "_y" column, so I don't have to repeat twelve column names. Those rows are never saved, and id stays unset. I'm choosing to append them to the table rather than add them only to the combo, because then index math never needs an offset. The catch is that any code saving or deleting must skip the last two rows. It must also not read their id. I also need to check that the designer's parameterless constructor and whoever opens this form now pass the connection string.

The audit side goes through LogConfigImp snapshots, built from the database by id, to compute before/after diffs. The create/edit/delete handlers on the list tab still need wiring. A test should open the form and switch to the third tab. It should create "Impresora sala 1", edit it and delete it. It should then assert that the profile count in the table returns to where it began. Finally, it should assert that config_impresion.csv in the audit zip gained one line per action.